The viewer misses some targets of trigger actions. When a page has trigger actions only on its elements, and that page fails the check that comes before the element scan (probably because it has no page-level trigger actions of its own), the pages and elements those element actions point to never appear. Whether a target shows up should not depend on how the source page's own actions are set up. Every page or element named as a target by any element-level trigger action should be shown.

Two checks in this component decide whether to create a node. One is for a page `pd`, the other for an element `ed` on that page. Each walks the current page's data. First it runs a block that looks at the page itself. Then it scans `curPageData.GetElementDataList()`, looking for a `TriggerActionData` whose target page name, or target page and element name, matches. The trouble is that the element scan sits inside the braces of that first block. If the block's condition fails, the element scan never runs, and the method does not return true for a match that exists. I still need to confirm what that enclosing condition is. It is most likely a null check on the page's own trigger action list.

The fix is to close the page-level block before the element scan, so the scan runs as a sibling in both methods. I could instead copy the element scan into an else branch. That would duplicate logic, and it would still be wrong if the outer block can run and fall through without a match. Moving the block out keeps a single path and changes no matching rules. The null guards on the element list and on each element's action list stay as they are. The element variant still requires `GetTargetElementName()` to be non-null before it compares.

Nothing else in the condition logic changes. The early return on the first match stays as it is, so results are only added, never taken away. A test should load pages where one page has no page-level trigger actions, but one of its elements has an action that targets another page and element. It should assert that both the page node and the element node get created. It should also check that a page with both kinds of actions behaves as before.